The skin-assignment code in SwipeInput reaches into the thrownObjects array with bare indices 0 and 1 for the plain ball and the double-ball prefab. Nothing in those lines says what each slot means. If the powerup ordering ever shifts, the skins would silently land on the wrong prefab. The indexing should read in terms of the powerup each slot represents, with behaviour unchanged.

Today setBallSprites writes skins[skinNo] to thrownObjects[0]'s SpriteRenderer and to the first two children of thrownObjects[1]. The fallback in the catch block, when there is no "Skins" entry, assigns skins[0] to thrownObjects[0] only. These literals mirror the powerup identifiers the class already uses, probably POWERUP_NOPOWERUP and POWERUP_DOUBLEBALL. I should confirm those constants exist and equal 0 and 1, so this stays a pure rename of the index expressions. I prefer referencing the powerup constants over adding a separate set of "slot" constants. That ties sprite setup to the same ordering that selects which object gets thrown, and it gives one source of truth if that ordering changes.

The comment above setBallSprites also needs updating so it names the double-ball slot instead of index 1. It keeps the requirement that the prefab has at least two children with SpriteRenderers. Other places that index thrownObjects with literals probably deserve the same treatment, and I'll check them. A test should confirm that after setBallSprites the plain ball and both double-ball children carry the chosen skin. It should also confirm that the missing-skins fallback still touches only the plain ball.